In the explosion handling of EnvPhysicsBoxBase, the locals that hold the trigger component and the physics box found around the blast point carry a "Tf" suffix. That suffix suggests a Transform, but the values are components: an EnvPhysicsBoxTrigger and an EnvPhysicsBoxBase. The misleading names make the code harder to read and review, and the same pattern appears in other environment scripts. The names should say what each variable actually holds. Behaviour must stay exactly the same.

The method runs Physics.OverlapSphere at explosionPos with ExplosionRadiu on layer 12. For each collider it gets an EnvPhysicsBoxTrigger and, when that has a TriggerParent, gets the EnvPhysicsBoxBase from the parent. Boxes whose PropType is one of the ordinary kinds (white, brown, blue, green, yellow, orange, stone, translucent) go into physicsBoxList and the loop continues. A red box goes into explosionBoxList. The locals are named boxTriggerTf and physicsBoxTf, yet neither is a Transform. That misleads anyone reading or reviewing the code, especially where the code calls .transform on such a variable.

I'll rename them to boxTrigger and physicsBox. The names follow the component type, which is what the code elsewhere does with plain nouns. I'm not adding a new abstraction or folding the two null checks together. The ordinary-box test and the red-box test are separate blocks, and physicsBox is checked for null in each. Merging them would be a logic change, and I want this to be rename-only, so the layer mask, the continue, the list targets and both comments stay as they are.

The same "Tf" habit shows up in EnvPropLinkA, which uses obstacleTriggerTf and nodeBaseTf, and in EnvObstacleCar, which uses propTriggerTf and propTf. I'll rename those the same way so the codebase reads consistently. In the car code, propNode fits better than a bare "prop", because the value is an EnvNodeBase. These are all method-local variables, so nothing outside the files depends on the names. The test here is that the project compiles and explosions sort boxes into the two lists exactly as before. No new test is needed for a pure rename.